Killing a mob leaves loot on the ground, but nothing shows how many coins dropped or in which denomination, and every spawner picks a random mob type. Spawners should produce one chosen mob type, and coin drops should appear split into silver and copper.

Right now MobSpawner calls Setup with MobHandler.GetMobInfo(Random.Range(0, MobHandler.MobCount)), so each spawned mob gets a random type. The shooting test therefore cannot know which drop table applies, and it can only check that some GroundItem exists. I want each spawner to set up its mobs with a fixed info object. The test can then point every spawner at mob 5 before clicking Host. It also sets minCoins and maxCoins on that mob's dropTable to 150, so the coin amount is fixed.

The test should pin down the conversion through the visible screen text: "ground Copper coins x50" and "ground Silver coins x1". That probably means 100 copper make one silver, and the remainder stays as a copper stack. I still need to check how an exact multiple of 100 behaves and whether any copper stack appears then. The drop table returned by GetMobInfo is probably shared, so changing it in one test may leak into others; that needs a look. The existing death, level and XP assertions stay as they are.